When a schema comparison is docked in the main window, the toolbar acts as if no document is open. Save and Compare stay hidden, and Save does nothing for the active comparison. The toolbar should follow the active document: its commands appear while a comparison is active, Save saves that document exactly once, and the commands hide again once it closes. The New Schema Comparison and Options buttons should keep opening their dialogs. A test should hold all of this in place.

The document form already does the right thing when it is activated. If `_frmMain` is set, it calls `UpdateCommandState` with its form type. But docked documents are not top-level windows, so as far as I can tell their `Activated` never fires and that code never runs. `DockManager_ActiveDocumentChanged` is empty, and nothing connects the main window's `Save` event to the document's `OnSave`.

I'll have the main form's `dockPanel.ActiveDocumentChanged` call `OnActivated` on the new active document, the same way the docking library does for floating windows. I could instead make the main form track the active document itself. I'd rather reuse what the code already has: the `Save` event, `UpdateCommandState` and `DocumentDeactivated`.

On activation, the document subscribes to `_frmMain.Save` and to `DockPanel.ActiveDocumentChanged`. It removes each handler before adding it, so activating the same document several times doesn't make Save fire twice. When another document becomes active, it raises `DocumentDeactivated`, which the constructor routes to `Content_DocumentDeactivated`. That handler probably releases Save and resets the commands, and I still need to confirm that. Closing a document must also hide Save.

The test needs the `WeifenLuo.WinFormsUI.Docking` import and a `DBSchemaCompare` subclass that counts calls to `OnSave`. `OnSave` has to be public virtual for that to work. The test should check:
- Save is hidden at the start.
- After docking and activating the document, there is one active document and `ActiveFormType` is `SchemaCompare`.
- Save and Compare are then available.
- Clicking Save calls `OnSave` exactly once.
- Save is hidden again after the document closes.
- The wizard and the options dialog open, in that order.